The singleton accessor's local variables have awkward names, `typeFromHandle` and `gameObject`. The second shadows the inherited `gameObject` member, so readers can mistake it for the component's own GameObject. Clean up these names so the lazy-creation logic reads plainly, with behaviour left exactly the same.

Today the `instance` getter in MonoBehaviourSingleton<T> works like this. When `instance` is null, it tries `ResourcesManager.InstantiateFromPrefab` with the type name. If that returns null, it creates a fresh GameObject named after the type and adds a T component. Otherwise it reads T from the prefab instance. Either way it calls DontDestroyOnLoad on that object. The logic is fine. The trouble is the names. `typeFromHandle` is an unclear name for the result of `typeof(T)`. The local `gameObject` hides the MonoBehaviour property of the same name, and that is misleading inside a class whose whole job is managing its own component's object.

I'm renaming these to `type` and `go` and leaving the control flow untouched. That includes the existing caveat: if the prefab lacks a T component, `instance` stays null and the lookup repeats on the next access. This is a pure rename, so I'll keep to the getter and not restructure anything. It sits alongside similar tidy-ups in the pool, Popup and SoundManager code: the same `go` naming, dropping redundant casts, and inlining temporaries. No test should change. Existing singleton access, for example SoundManager, should keep working, including when the prefab is missing.